The company contact screen builds four formatted labels (contact address, telephone, mobile and email). Each one sits in a local variable with a meaningless numbered name: gfs, gfs2, gfs3, gfs4. Anyone reading the method has to trace each one to its label to tell which is which. That makes the code slower to review and easier to get wrong when a field is added or reordered. The locals should have names that say what text they hold. What the screen displays, and how it behaves, must stay exactly the same.

For each of CONTACT, TELNO1, MOBNO and EMAIL on vCompany, the method checks that the value is not null or whitespace. If it has a value, the method builds a FormattedString holding one Span in App.cNormalFont, assigns it to the matching label (addr, telno, mobno, email) and makes the label visible. The addr label also gets word wrapping. The span texts are the raw contact, "Tel No.:" plus the number, "Mob No.: " plus the number, and "Email.: " plus the address. The only real problem is readability. gfs through gfs4 say nothing about their content, and the numbering only reflects the order the blocks were written in.

I'm renaming them contactText, telText, mobText and emailText, so each name matches the label it feeds. I considered folding the four blocks into one helper that takes a label and a string. I'm not doing that here: the addr block sets LineBreakMode and the others don't, and I want this to be a pure rename with no risk to behaviour. The same kind of cleanup is happening in other files, such as mList becoming menu and obj or temp becoming product, so a rename-only pass keeps all of it easy to review. I'm leaving the string literals alone, including the missing space after "Tel No.:" and the "Email.:" punctuation, because changing what users see is outside this task.

Each variable is scoped to its own if block, so the new names can't collide with each other, and nothing outside the method refers to them. A test should pin down that each label keeps the same FormattedText content and visibility for populated and blank fields. It should also check that addr still wraps words.